When building the check point element for an element fatigue check throws, the code logs a warning and then computes and publishes the fatigue result anyway, using an element that failed to set up. It should not compute a failed check point. It should publish it as unchecked, the same way uninitialized elements are reported, and carry on with the remaining check points. The count of published results must still match what the downstream aggregation waits for, so the run does not stall and bad values do not show up as real results.

In the per-check-point loop, both catch blocks log a "could not be checked" warning. The first logs ex.Message and the general one logs ex.ToString(). Then control falls through to ComputeElementFatigue and PublishAsync. A comment there even says this is deliberate, and that a failed check point is still computed and published. That is the bug. We run the fatigue computation on a check point whose element creation threw, so it either throws again outside any handler or produces a result built from incomplete state. Further down, the routine for uninitialized elements already handles the unchecked case properly. It publishes a FatigueCheckPointResult with PublishResults false, carrying RunName, RunDescription, the ElementFatigueCheck calculation type, CheckPointId and the element id as SesamEntityId. Publishing that placeholder is probably what keeps the result count at the number the aggregation expects.

My plan is to move that object construction and publish into a small private helper that takes an ElementCheck. The uninitialized-element loop calls it, and so do both catch blocks, each followed by continue so the computation is skipped and the loop goes on to the next check point. I'm choosing a helper over copying the initializer into two more places because the placeholder has to stay identical everywhere. If one copy drifts, for example by dropping the run name, results get out of step. I'm also choosing not to just rethrow, because every check point still has to be accounted for, and aborting the loop would leave the aggregation short. The existing warning text stays as it is, and I'll rewrite the comment so it says computation happens only after a successful setup.

The uninitialized path keeps its behaviour: same fields, same order of publish then log. For tests, I'd make the element setup throw for one check point out of several. The test should show that ComputeElementFatigue is not called for that one and that exactly one unchecked result is published for it with PublishResults false and the right CheckPointId and SesamEntityId. The other check points should still be computed, and the total number of publishes should equal the number of check points. I'd cover both catch branches.